The formula holder object exposes its parsed formula through a cryptic member, `fh`, and a separate `Expression` member. Chart labels, error bars, series and cell-text export read the formula through one or the other. Callers should reach the formula through one clearly named accessor, so the code is readable and consistent.

In this drawing class, `GetDisplayText` returns an empty string when `formulaLink` is null, when its `fh` is null, or when `fh.HasPendingRefs` is set. `GetFormulaText` passes `formulaLink.fh` to `FormatFormula`. The name `fh` says nothing about what it holds. Elsewhere, the JSON writer reads `FormulaValue.Expression` for what looks like the same formula object, so one concept has two spellings. I'm consolidating on a single property, `Spec`, on the formula holder. I'm not adding a wrapper alongside `fh`, because that would leave both names in use.

Every consumer has to move together, because I'm dropping the old names. That covers the chart label and title text here, the series `FormulaReference`, the error-bar plus and minus bindings (including their `FormulaBody` casts and change handlers), the cell formula getter, and the JSON writer. The null and `HasPendingRefs` guards keep their current logic. Tests should check that label display text, formula text, error-bar values and exported `f` strings come out the same as before. They should also check that the result is still empty while refs are pending.